In the shop's misc item, the remove-ads and double-gold branches keep the localized product label in a local called `name`. That reads like the item's own inherited name rather than display text, which makes the code confusing and easy to misread. Give that local a clearer name, with no change to what the shop shows.

In both branches, for remove ads and for double gold, the code fetches a localized string into a local `name`, a second one into `info`, and assigns them to `tName.text` and `tInfo.text`. `ShopMiscItem` derives from `ShopItemBase`, which is probably a Unity component. If so, it inherits a `name` member, and the local hides it inside these blocks. A reader, or a later edit, could easily take `name` to mean the object's name instead of the label text. Nothing is broken at runtime. The problem is clarity, and possibly an IDE hint about the hidden member.

I'll rename the local to `title` in both branches and update the `tName.text` assignment in each. I considered dropping the local and writing straight into `tName.text`, but keeping a named local matches the neighbouring `info` variable and keeps the two branches alike. The declarations are scoped to each block, so no other code refers to them and nothing else needs to change. Behaviour stays the same: the same localization keys feed the same text fields. A test, if one is wanted, would only confirm that each branch still sets `tName` to the text for its own key.